Several test classes each repeat the same lookup of a scene prefab through Example.Scene.Prefabs.transform.FindChild(...).gameObject. Some also keep their own private helper for spawning a prefab just ahead of the vehicle. The prefab lookup and spawning should live in one shared place so the tests stay short and consistent.

In ExtraTests, the highway test reaches into Example.Scene.Prefabs.transform, calls FindChild("Highway1") and then .gameObject before spawning. It does the same for "Stone". RunTests and RuleTests do the same work, but each through its own private helper (Ahead and, in RunTests, Prefab). That gives five copies of one lookup. If the prefab holder ever moves, every test file has to be edited. I'm adding a public Prefab(path) and an Ahead(prefab) to the static TestWorld class, and the other test classes drop their private copies.

For ExtraTests, Ahead does not fit. The highway spawns at the target position plus 300 on z, and the stone spawns 4 units left of the right-hand slot's child. Both need explicit positions. So I only swap the lookup to TestWorld.Prefab("Highway1") and TestWorld.Prefab("Stone") and keep the Spawn calls and their arguments as they are. This is a pure refactor, so the test's assertions, such as the wheel spin and the x range between -18 and -14, must still hold unchanged.